Holding the use button on a charsel token stack makes the game repeat the interaction, and each repeat spends another token. A single press should consume only one token from the stack, not keep using them while the button stays down.

On the client, ItemCharselToken.OnHeldInteractStart checks that api.Side is the client and that byEntity is an EntityPlayer, but not firstEvent, before sending the packet. When use is held on a stack, the interaction probably restarts with firstEvent false, so every restart sends another packet. Each one likely consumes another token on the server. Both sides already set PreventDefault, so default item use is not the problem. The fix is to send only when firstEvent is true. PreventDefault should still be set on every event so a restarted interaction never falls through to default use. I'll also update the doc comment to say the packet goes out only on the first event of a press.

The existing test ends with an empty hand after the first use. I'll add a case that gives alice a stack of 3 tokens and calls the client OnHeldInteractStart with firstEvent false. It should assert the stack size stays at 3.